The typed DataTable classes in the Bodega datasets, starting with sucursalesDataTable, declare every column twice. There is a private backing field such as columnsucursal, and beside it a public read-only property such as sucursalColumn whose getter only returns that field. This doubles the code for each column and makes the classes harder to read and keep consistent. I want each column exposed through a single member, with the same public name and read-only surface for callers. Column behavior should stay as it is: names, types, order, and how the columns are re-bound after cloning.

Today sucursalesDataTable keeps three private DataColumn fields: columnsucursal, columndescripcion and columnseleccionada. Three public properties, sucursalColumn, descripcionColumn and seleccionadaColumn, each return one of those fields. InitClass creates the columns into the fields and adds them to base.Columns. The columns are sucursal and descripcion as string, and seleccionada as bool. InitVars rebinds the fields from base.Columns by name, and Clone depends on that after base.Clone(). Each field exists only to back its getter, so every column pays twice in declarations.

The simplest fix is an auto-property with a public getter and a private setter, for example sucursalColumn { get; private set; }. Outside code still sees a read-only property with the same name and type, so existing callers keep compiling. InitVars and InitClass now assign to the property instead of the field. The other option would be to keep the fields and turn the properties into expression-bodied getters. That still declares every column twice and does not remove the redundancy. The same pattern appears in TomaInventarioDetalleDataTable, EstadisticasRequisicionesDataTableDataTable and procesamiento_archivos_logDataTable, and I apply it to all of them so the classes stay uniform.

The private setter matters. InitVars runs on cloned instances, and the setter must be reachable from inside the class, which a private setter allows. Nothing outside the class can replace a column. I also need to search for any remaining references to the old column... fields, such as row accessors or other partial parts of these classes. Those probably live elsewhere in the same generated files and have to be switched to the properties, or the build breaks. Because these classes look designer-generated, regenerating them from the .xsd could bring the fields back. That needs a look before relying on this shape long term.

A test should build each table and check that its Columns collection has the expected names, types and order. It should check that each ...Column property returns the same instance as Columns[name]. After Clone(), the clone's properties must point at the clone's own columns, not the original's. That last check confirms InitVars still rebinds correctly now that the fields are gone.